The indexing configuration projection has no test for nested options objects. Requirement J20.11 says that within a nested object such as SmartSearchOptions, only the allow-listed members are passed to indexing. That behaviour should be pinned by a test so a regression cannot leak unlisted members like ClientId.

The existing tests already check top-level filtering. For example, one asserts that PartitionCount is absent from the projected index. Nothing checks what happens inside a nested options object, though. If GetIndexConfigurationsForIndexing copies SmartSearchOptions wholesale instead of member by member, extra fields would pass through to indexing unnoticed. I still need to look at how the projection handles nested objects to confirm it filters them. I expect ServiceUri to be allow-listed and ClientId not.

I'll write the test the same way as its neighbours. It sets up a Host and stores a CyviRel.Settings JSON file with one SmartSearch index whose SmartSearchOptions holds a ServiceUri and a ClientId. It then parses the manager's output and selects Indices[0]. It asserts that SmartSearchOptions.ServiceUri comes through unchanged and that SmartSearchOptions.ClientId is null. Checking both the kept and the dropped member matters. Checking only the dropped one would pass even if the whole options object were discarded.